The buffer summary report page is hard to read and maintain. Many variable names say the wrong thing: the saved report filters are parsed into variables named after a start date, the "to" month is parsed into a variable called sFromDate, the parsed to-date is called dtpToday, and a row count is stored as columnsCount. The code is also cluttered with casts that do nothing, like string-to-string and short-to-int conversions. I want the names to match what they hold and the noise removed, so the page is easier to follow. The report output, URLs and saved filters must not change at all.

This page builds alert scripts, restores saved filters from Session["hdnReportFilters"], turns the from and to month pickers into full dates, and calls the report data methods and the report viewer URL. It works, but names and casts often hide what a line does. Concatenated strings are wrapped in (String)(...). Text box values are cast to String even though Text is already a string. Convert.ToInt16 results are cast to int before being passed on, and the literal 0 in the "&shft=" part of the viewer URL is cast to int. None of this changes the value, but a reader has to stop at each one to check.

The names are the bigger problem. In the filter restore branch, the comma-separated filter string lives in sStartdate. Its split pieces are in sSplitAppendStartdate, and the values after each '=' go into sSplitVarStartdate. Nothing there is a start date. I'll rename them to sFilters, sFilterPairs and sFilterValues, keeping the indexes used to fill txtEmployeeName, txtEmpId, the drop-downs and EMailParentId exactly as they are. In the date handling, the to-month text is parsed into sFromDate in two places; that becomes sToDate. The parsed to-date dtpToday becomes dtpToDate, since it is not today. The value that holds Tables[0].Rows.Count becomes rowsCount instead of columnsCount.

I could also merge the repeated blocks that build strEmpName and strLevelID, or the repeated month-to-date conversion, into shared helpers. I won't do that here. A rename-and-cast cleanup is easy to review because every line should keep the same behavior. Restructuring would mix real logic changes into a cosmetic pass. The same cleanup goes to the other report pages, such as the monthly attendance page, so the naming stays consistent across them.

The casts need a little care. Dropping (String) around a concatenation or around Text.Replace(...) changes nothing, because both are already strings. Dropping (int) in front of "&shft=" + 0 still appends "0". Dropping (int) in front of Convert.ToInt16(...) is less simple. The argument becomes a short, not an int, so the compiler picks the overload again. If getNodes, SelectBufferSummary and Select_DetailAttendanceforExportTally take int parameters, the short widens implicitly and the result is the same. If any of them has an overload taking short, or a generic or object parameter, the call could resolve differently. So I still need to check those signatures before taking the cast out. The range check from Convert.ToInt16 itself stays in place either way, because I am keeping that call.

With renames, the risk is a reference I miss. The project compiling is my first check, but I also need to look further down the method for any later use of columnsCount and of the date variables. Each renamed local is scoped to its block, so a leftover old name should fail to build rather than bind to something else. I'll still search for each old name afterwards.

For testing, I want proof that behavior is identical. With a fixed from month, to month, employee filters and parent level, the viewer URL should match the old one character for character, including "&shft=0". The string saved into Session["hdnReportFilters"] and the script that writes hdnFilters should be the same. Reloading with saved filters should restore the same employee name, id, category, type, designation, gender and EMailParentId. The to-date should still resolve to the last day of the chosen month, for example in a February that has a leap day. The day-count check between the two dates should give the same result as before.